In the radial layout code, the method on radial items that connects an item to a following item without making it a tree child has the meaningless name yWsb. The doc comment on AttachUnassignedDummies refers to it by that name. Call sites in the dummy-attachment and child-reassignment logic are hard to read, and the name says nothing about how the call differs from AddChild. I want the method to have a descriptive name, and I want every caller and the doc comment to use it. Behaviour must not change. This is purely a readability fix for people maintaining the layout.

Right now AttachUnassignedDummies walks the dummy list of each edge that did not become a tree link. For each dummy it sets parentItem and calls current.yWsb(dummy), and at the end it calls current.yWsb(lowerItem). The later split logic also uses yWsb. When a child moves from current to previous, or back again, and the item losing it is a RadialBendItem, that item first gets yWsb(child) and then the other side gets AddChild. The upward do/while loops remove the item from parent.children and call parent.yWsb(item) while climbing through bend items until CWsa() holds. The doc comment already says dummies are attached through this call "rather than AddChild". So the method is a non-child link between chained items, and "Link" fits it.

The cause is only naming. The method is probably declared on the RadialItem class nested in W3, so I rename it there and update every call. A plain rename keeps argument order and semantics the same. The other choice would be to wrap yWsb in a new Link method and keep both. I reject that because it keeps the opaque name alive and leaves two entry points for one operation. CWsa is equally opaque, but it is outside this task, so I leave it alone.

Everything else has to follow. The RadialItem declaration and any overrides in subclasses such as RadialBendItem need the new name. Any other caller in the project needs a look too, and the compiler will point out anything I miss. The doc comment must say Link. No test should change in behaviour. The existing radial layout tests should give identical node positions and bend chains before and after. That is the right thing to pin down, especially for graphs with non-tree edges spanning several layers, where the dummy chains and the split reassignment paths actually run.